Active Directory logons are not reported consistently. This provider answers with one set of status names (Accepted, Denied, Failure), and the other authentication providers each use their own (Success, Authenticated, SUCCESS, FAILURE). The code that builds the logon response only counts Authenticated as a success and sends everything else as a logon failure, so a user this provider accepts can probably reach the client as rejected. Every provider should report the same two outcomes as the wire protocol: the user logged in successfully, or the logon failed. Error messages should still come through.

Right now the Active Directory provider builds every OzAuthenticationResult with one of three statuses. Denied is used when ValidateCredentials fails, when nothing else matches, and in the general exception handler. Accepted is used for each success path: no group membership required, direct IsMemberOf, a matching member found while walking the group's members, and the Container comparison. Failure is used only when a DirectoryServicesCOMException is caught. Every path calls CallOnAuthenticationResult and then returns the result.

The trouble is in how a status is turned into the message sent back. The response PDU's SetResult writes LOGINRESULT_UserSuccessfullyLoggedOn only when the status equals Authenticated. Any other status becomes LOGINRESULT_UserLogonFailed. On the reading side, GetResult maps the success string to Authenticated and everything else to Denied. Unless Accepted, Success and SUCCESS share Authenticated's underlying value, which I doubt, a successful logon from this provider, the second AD provider or the database provider is turned into a logon failure on the wire. The deeper cause is that the enum offers several synonyms for the same two outcomes, while the protocol only has two.

I could add Accepted and Success to the check in SetResult. That fixes the symptom, but the synonyms stay in place and the next provider can pick yet another name. The protocol already defines exactly two results, so I will give the status the same two meanings, UserSuccessfullyLoggedIn and UserLogonFailed. Every provider and both PDU methods will use those names. Then SetResult and GetResult map the values one to one, and there is nothing left to forget.

One thing is lost. The COM exception path used to return Failure, which set it apart from a plain denial. Both now become UserLogonFailed. The protocol could not tell them apart anyway, and the result still carries dse.Message or ex.Message, so the reason is kept. The tag handling on the success paths does not change. The user's number is still tried before the group's, and loadTags still never overwrites a SenderID that is already set. A null Result string still reads as a failure in GetResult.

The same renaming has to happen in the second directory provider and in the database provider, including its not-connected and empty-result branches. The enum declaration itself also has to change. Any other code that compares against the old names still needs checking, such as switches, logging or UI that shows a status, because the build will break wherever a removed member is still used. Nearby files also have connection-state and registration-type names being brought into line, but that is separate from this status work.

Tests should cover the main cases. Wrong credentials should give UserLogonFailed. Valid credentials with RequireGroupMembership off should give UserSuccessfullyLoggedIn. Membership found through IsMemberOf, through the member walk and through the Container match should each give success, with the expected SenderID tags. A thrown DirectoryServicesCOMException and a generic exception should give UserLogonFailed with the exception message kept. Finally, a round trip through SetResult and GetResult should keep both values intact, and a successful provider result should come out as LOGINRESULT_UserSuccessfullyLoggedOn.